DNA pickups do not animate as they should. They never spin, because the wobble cancels the spin every frame. Their random size disappears once the bobble starts. A pickup with no sprite renderer assigned in the inspector never gets its random colour. Pickups should spin continuously with a small wobble, keep their varied sizes, and pick up a colour either way.

In the rotation update, `transform.Rotate` applies `rotationSpeed * Time.deltaTime`. The next statement then sets `transform.rotation` to `Quaternion.Euler(0, 0, wobble)`. That absolute assignment throws the spin away, so the pickup only rocks ±5 degrees around zero. I don't want to rebuild the angle from an accumulated spin value. Instead I turn by the wobble's change each frame, `wobble - lastWobble`, and store the new value. The spin and the wobble then add up, and the total offset stays within ±5 degrees of the spun angle. On the first frame `lastWobble` is 0, so the pickup jumps once by the starting wobble value. That is acceptable.

In Start, the random scale goes only into `transform.localScale`. The bobble scales around `startScale`, so the size variation is overwritten. I fold `randomScale` into `startScale` and set the transform from it. The `GetComponent<SpriteRenderer>()` fallback currently runs after the colour block checks `spriteRenderer != null`. An unassigned renderer therefore never gets a colour. I move the lookup above that check. A test should pin three things. The z angle after several frames should move by roughly `rotationSpeed` times the elapsed time, give or take 5 degrees. The scale during the bobble should stay around the randomized size. A pickup without an inspector-assigned renderer should still get a colour from `dnaColors`.